The demo page's follow-light overrides do not build. They read `Intensity`, `On` and `Color` from the preset's follow spot, and the follow spot type probably does not expose members by those names. The page should compile again, and the preset's follow-spot values should drive the light.

`RbfxLightIntensity`, `RbfxLightOn` and `RbfxLightColor` fall back to 1.8, on and white when `_scene.Lights?.Preset` is null. Otherwise they read from `_scene.Lights.FollowSpot`. The members they read are probably not the ones the follow spot type actually has. The fix is to point the three overrides at that type's real members: `intensity`, `handled` and `rgb`. Only this page changes, so I adapt the caller rather than renaming members on the shared type. Renaming would ripple into other users of it.

The name `handled` for the on/off flag is unclear. Before relying on it, I need to check that it really means "switched on" and not something like "already processed". The no-preset fallbacks and the null-conditional checks stay as they are. A test should pin down two cases. With a preset, the three overrides should return the follow spot's values. Without one, they should return the fixed defaults.